Several helpers on Excel tables misbehave in ordinary situations. A table whose body has no data rows makes conversion to a DataTable and column-type detection fail instead of treating it as empty. Asking for a table's workbook returns whichever workbook is active, so code working on a table in a background workbook touches the wrong file. The catalog-resolution path also crashes if a table reports being a query but has none. Table operations need to be correct regardless of these cases.

Workbook() currently returns table.Application.ActiveWorkbook, and the comment admits that this is not necessarily the workbook holding the table. Anything that reads or writes workbook-level data through this helper is therefore wrong whenever another workbook has focus. The table's own range knows its worksheet, and that worksheet's Parent is the owning workbook, so I cast that Parent to Excel.Workbook and return it. Going through the sheet's Parent keeps the answer tied to the table and not to the UI state. The conversion to a DataTable and GetColumnType both loop on lo.DataBodyRange.Rows.Count, but DataBodyRange is null when a table has only a header. I add a null check to the loop condition, so an empty table produces a DataTable with its columns and no rows. GetColumnType then drops to whatever it returns when no non-empty cell is found, which I still need to confirm is a sensible default.

In the catalog path, the code assumes that EsSydadexConsulta guarantees a non-null SydadexConsulta, and it dereferences query.Catalog. I return early when query is null, which matches how the method already bails out in other cases. Tests should cover a header-only table, a table in a non-active workbook, and a table flagged as a query whose query is missing.